The document event watcher's start/stop methods have meaningless three-letter names (deb, ded, dec). This makes every caller hard to read and review. The methods should have names that say what they do, with no change in behaviour for any caller.

Today RHINOEventWatcher exposes deb(bool), which always unsubscribes onDocumentChanged and onDocumentOpened from RhinoDoc.DocumentPropertiesChanged and EndOpenDocument, then re-subscribes them, probably only when the flag is true. ded() calls deb(false). dec() calls ded() and returns true, for the command that disables the watcher. Callers such as StartEventWatcher, disableEventWatcher, the Grasshopper setup, RedrawEntity and the layer context menu's ApplyLayerEntity read as noise. The layer menu even has a doc comment that refers to "dec/deb".

I'm renaming rather than restructuring. deb becomes Enable(bool), ded becomes Disable(), and dec becomes Suspend(). The bodies stay exactly as they are, including the unsubscribe-first step that keeps a second Enable(true) from attaching the handlers twice. Every caller and every comment that names the old methods has to change in the same step. That includes the layer menu comment, and the remaining callers still need a look with a project-wide search. A test should pin down three things. Calling Enable(true) twice leaves a single handler on each event. Disable leaves none. Suspend still returns true.